The backstage new-project screen's view model no longer builds against the current project information and project metadata models. It still refers to the surveyor's phone number under an older member name, while the model names it SurveyorNumber. It also copies a customer fax value in every build, although the fax field probably only belongs to the other domain variant. Surveyor and customer details should still carry over from the current user, a chosen project template, or existing project metadata. The fax value should carry over only in the build variant that has a fax field.

Today the view model fills ProjectDetails in three places. When no template applies, it fills the surveyor fields from the current user's email, name and phone number. When a template is chosen, it copies the customer and surveyor fields from newProjectTemplate.ProjectMetadata. When existing metadata is loaded, it copies the same fields from projectMetadata. Every path writes the phone number to SurveyorPhoneNumber, and both metadata paths read SurveyorPhoneNumber from the metadata and unconditionally copy CustomerFax.

The cause is a mismatch of names. The models this screen is built against use SurveyorNumber for the surveyor's number. Neighbouring code already writes ProjectDetails.SurveyorNumber from projectMetadata.SurveyorNumber, which points to that being the correct name. CustomerFax is probably only defined when OTHER_DOMAIN_VERSION is set. I still need to check that symbol in the model classes before relying on it.

I will rename all three surveyor writes and both metadata reads to SurveyorNumber, so no path loses the value. The other choice is to add a SurveyorPhoneNumber alias to the model. I won't do that, because it would keep two names for one field. For the fax lines, I will wrap both CustomerFax assignments in #if OTHER_DOMAIN_VERSION instead of deleting them, so the other variant still copies the fax. In the metadata-loading path, the renamed line ends up right next to the existing direct SurveyorNumber assignment, so the value is set twice. That overlap is worth tidying while I am there.

Other files need the same kind of alignment, because this view model family was written against an older API. ClearForm on the new-project screen has to call ProjectDetails.ClearForm() instead of Clear(). The conductor has to get the session through SessionManager.Instance and the event aggregator through ServiceProvider.Current.GetExport. Its command handler names change. Its validity check uses System.IO.Directory.Exists, string.IsNullOrEmpty and ValidationContext.HasValidationErrors(). The check that reads CoordinateDisplay now compares against CoordinateDisplay.Category instead of Degrees. Because that changes when the check returns true, I need to confirm the enum member is really meant to be Category. The unused Geospatial.Views using goes as well.

Tests should cover all three paths. With no template, SurveyorNumber takes the current user's phone number. With a template, it takes the template metadata's SurveyorNumber. With existing metadata, it takes the metadata's value. Both build variants need to compile. In the OTHER_DOMAIN_VERSION build, CustomerFax should still be copied from the template and from loaded metadata. In the default build, the other customer fields should still be filled.